Writing import results back into the source spreadsheet goes wrong for several import types. For goods, goods relation, order-goods conversion and online-shop goods files, the header sits on the second row under a title row. Results are written against the wrong row. Store imports look for the wrong sheet. When earlier rows are skipped as blank or already marked 导入成功, later rows get no result. Each result should sit beside the header the import reads and land on its own data row. Clearing results should work the same way, so users can fix failures and re-import.

Today both the export-result routine and the second routine that repeats the header logic (probably the clear routine) take `config.DataBeginRow`. They force it to 2 for ERP_Goods_Import, ERP_Logistics_Import and OMS_EShopGoods_Import. The header is read from row `dataBeginRow`, and result i goes to row `i + 1 + dataBeginRow`. The templates for goods, relation, conversion-relation and e-shop goods have one title row and the header on row index 1. So 2 is off by one, and the list of types is wrong: it includes logistics and leaves out ERP_Relation_Import and ERP_ConverSetRelation_Import. I'll set the override to 1 for exactly those four types, in both routines, and fix the comments that describe the example row numbers.

The sheet-name switch groups ERP_Store_Import with "导出数据". The store template uses its own sheet, so I'll give it a constant of its own, `storeSheetName`, set to "门店导入明细". I'll move ERP_ConverSetRelation_Import into the "导出数据" group next to relation and goods.

The write loop runs `i` from `sheet.FirstRowNum` while `i < dt.Rows.Count`, so it stops after as many sheet rows as there are results. Results are consumed in order, one per row actually written, and blank rows and rows already marked 导入成功 consume none. So every skipped row pushes the last results past the loop bound and they are never written. The obvious alternative is to keep counting results and add a second index for sheet rows. That still stops on the result count, though, and the thing that should end the loop is the sheet's data. I'll bound the loop by the sheet instead: continue while `i + 1 + dataBeginRow <= sheet.LastRowNum`. I still need to check what happens when results run out before sheet rows do, so an extra row never reads past `dt`.

The already-succeeded check indexes `col.Cells[col.LastCellNum - 1]`. `Cells` holds only the cells that exist. On sparse rows, such as order detail lines where empty text creates no cell, that index can point past the list or at the wrong cell. `col.GetCell(col.LastCellNum - 1)` asks by column and returns null for a missing cell, which is what the null test means. The comparison that follows still reads the last existing cell, which is fine once the null guard no longer throws.

Other pieces must agree. The form side strips rows already marked successful by looking at the first column for "导入结果", but the result column is appended last, so that check needs to look at the final column. The importType numbers 7 and 8 for store and store-relation agree between the entry points and the reload switch, so swapping them means changing both places. They should be swapped together so a store reload still runs the store import and reads the store sheet. The test sheet builder should also write a title row above a header on row 1, so the fixtures look like the real templates.

Tests should check three things. First, for goods with the header on row 1, exported results read back as the last column in order, and clearing restores the original header and data. Second, store results go to "门店导入明细" and clearing removes the result column. Third, for orders with sparse detail rows, a second export keeps earlier successes and fills the remaining row from the new, shorter result set. That case fails today because of the loop bound.